The DailyAttendance class is declared in several source files. Each file redeclares the same private fields, such as the StringBuilder, the OleDbCommand and the IDatabase handle, so the pieces cannot be compiled as one type. The ManDaysAnalysis queries also switch on database-type values from GlobalDefinition.DataBaseType, while the rest of the attendance code branches on different enumerations. The project should build, with DailyAttendance acting as a single class across its files. Every attendance query should choose its Oracle, SQL Server or Access SQL from the same database-type definition the connection layer uses.

In this file, DailyAttendance is declared as a plain class with its own private sb, mCmd1 and objDB fields. Other files declare the same class with the same fields, so the compiler sees duplicate type definitions. Making each declaration partial is the minimal fix. That alone is not enough, because partial parts cannot each declare the same field. Here I drop mCmd1 and objDB and keep sb. The methods still use mCmd1, for example when they pass it by reference to TorriTix.GlobalFunctions.SetEmployeeStatus_Paramwise, so it has to be declared exactly once in some other part. I need to confirm that part exists and that sb is not also declared elsewhere, or the duplicate error just moves.

The switch statements in ManDaysAnalysis_OLD and its sibling compare BraneBex.GDatabaseType against casts of GlobalDefinition.DataBaseType members. Other parts of the class use BraneBex.DatabaseType. I am standardising on WebConnection.BraneBex.GetDatabaseType, cast to int so it matches GDatabaseType. I could keep GlobalDefinition, but one enum family across every part of the partial class avoids silent mismatches where two enums give the same name different integer values. Oracle and SqlServer still share one case, and MsAccess keeps its separate branch. The SQL text stays the same.

The risk is in the underlying values. If GetDatabaseType.Oracle, SqlServer or MsAccess have integers that differ from the old GlobalDefinition ones, a given configuration would now take a different branch. I need to check the enum values against what GDatabaseType is set to. A test should run the man-days analysis with GDatabaseType set for SQL Server and for Access, and assert that the returned SQL or DataSet comes from the expected branch.